Many getters in the DB access classes load a sprite or compute a value, store it in a local variable, and then return that variable straight away. The extra locals add noise. I want these methods tidied so they return the result directly, with no change in behaviour.

In this file, the method that takes a material object and `GetMaterialSprite(int materialid)` each build a "Materials/" path with a StringBuilder. Each then loads it with `Resources.Load<Sprite>` into a local `sprite` and returns that local on the next line. The local does nothing. I can return the load expression directly. `Resources.Load` still returns null when no asset exists, and `getByid` still throws on an unknown id before any load, so the existing comments stay true. The `Debug.Log` of the path stays where it is. I keep the StringBuilder rather than switching to string concatenation, to keep this purely a removal of temporaries.

The same pattern shows up in the food, country, portrait, card and character DAO getters, including the float computations, so I'm applying it everywhere for consistency. There is no behavioural change to test. A compile plus a quick check that the existing sprite lookups still resolve (and still return null for missing assets) is enough.